Ordinary guests do almost nothing. Their behaviour is a single straight run: come into the resort, walk to the house they desire and go in. After that they never leave the structure once served, never leave the resort when their stay ends, never tip, never use facilities or the market, and never wander. The resort feels lifeless, and structures fill up and stay full.

Guests should get a full life cycle. They wait inside a structure until served, then come out. When their stay is over they walk to the pier and leave. Otherwise they go to a desired house or facility, visit the market if they haven't yet, or stroll about. The tutorial guest's behaviour should stay as it is.

Right now "GuestAI" is registered with the result of Arrival("house"). The tail of that run is Find, FindSpotAction, FindEntranceAction, Move("entrance_position") and EnterStructureAction. Each pool entry is a flat list of RAINActions given to Add, so a guest can only do one fixed sequence in one order. Once it has entered a house, nothing in its behaviour reacts to what happens next. The actions that would do so exist and are used elsewhere or are ready to use: LeaveStructureAction, GetExitPositionAction, LeaveResortAction, ChooseRandomAreaAction and RandomIdleAction. The missing piece is a way to choose between them.

The obvious move the code suggests is to append more actions to the flat list. That can't express "if in a structure, wait; else if the stay is over, leave". I could author a RAIN behaviour tree asset in the editor instead, but every AI in this pool is built in code through Add. I'd rather keep that and add one small composite action. It checks a condition on the AI. If the condition is false it returns SUCCESS, so the surrounding sequence moves past it. If the condition is true it runs its own steps in turn, calling Start, Execute and Stop on each and passing RUNNING up. At the end it returns FAILURE, which ends the pass. I expect the outer sequence to start again from the top after that, so exactly one branch is taken each pass. I still need to confirm that the sequence Add builds really restarts after a failure. A step that fails also ends the branch with FAILURE. Steps are given as a factory and built lazily once, so each branch owns its own action instances. Stop must stop a step that is mid-run and reset the branch, so an interrupted guest doesn't resume halfway.

The order of the branches is the behaviour. The first branch covers a guest inside a house, facility or decoration whose action_user_structure_id has gone to 0, meaning it has been served; it runs LeaveStructureAction. The second covers a guest still inside; it has no steps, so the pass ends at once and the guest just waits. After that comes remain_staying_time equal to 0, which sends the guest to the exit position and runs LeaveResortAction, where tipping presumably happens. Then come a desired house, a desired facility, the market if market_visited is false, and finally a random stroll and idle. A desire counts only if its structure id is positive and its state is "present". The market serves at the door, so that visit skips FindSpotAction.

All memory reads go through a helper that returns the default when the variable doesn't exist. That is necessary because conditions can run before InitGuestContextAction has filled everything in. There is one edge I need to check: a missing remain_staying_time reads as 0 and would send the guest home. I'm counting on InitGuestContextAction setting it. The test is exact equality to 0, so a value that skips past 0 to a negative number would never trigger leaving. I should confirm how UpdateGuestContextAction counts it down.

TutorialHouseGuestAI stays as it is, and Arrival stays.

A test should pin down several things. A guest inside and not yet served does nothing. A served guest leaves the structure. A guest whose stay is over goes to the exit and leaves before any desire is considered. House wins over facility, and facility wins over market. A market visit uses no spot. A guest with nothing to do strolls. Inside the composite, a false condition passes through, a failing step ends the branch, and Stop during a running step stops that step and resets the branch.